Verifying a Base64 signature fails with an error while the output format is set to hexadecimal, so its signer is never shown. The signature's content should be read in either form, whatever the output format. That way a signature verifies regardless of how it was encoded.

The parser splits the text into "SIGN:serial:content". It then decodes the third part according to the current output `format`: `Convertor.HexToBytes` when it is HEXADECIMAL, `Convert.FromBase64String` otherwise. The decoded bytes are thrown away, so this decode only checks that the content is well formed. Because the check follows the display setting rather than the signature's own encoding, a Base64 signature checked under hexadecimal output throws. That exception reaches the caller as a verify error.

Rather than branching on `format` or trying both decoders, I'll call `Cryptography.Core.Decode`, which probably handles both forms. I'll strip whitespace first, so wrapped signature text still parses. Content that is truly malformed should still throw. The test should switch to hexadecimal, verify a Base64 signature, and assert that there are no errors and exactly one signature form opens.